The plane in the sky section is placed ahead of the player, so it is reached like any other scenery and never makes an entrance. It should fly in from behind the player and drop its grenades only once it is on screen. The shield pickups also carry an amount of 0, so the shield effect apparently never wears off. It should last a limited time and then drop. Both matter for pacing and fairness, and a play test should cover them.

Today the section builder puts the AirPlane picture at local x 30, y 7 under the section transform, with GrenadesItem as its CarryItem. That places it in front of the player, so it plays no part in the "flies in from behind" idea. I want to move its start to local x -12, behind where the player enters. If the section's transform sits at x 24, as the "Parts" threshold in the play test suggests, that is world x 12. I still need to check in AirPlane that it only releases its CarryItem once it has become visible, rather than right away or at a fixed offset. Otherwise grenades would drop off-screen behind the player. I'm changing the start position rather than reversing the plane's direction, because the task reads naturally as an entrance from behind.

The OutlinedShield pickup here, the global ShieldItem and the Road2 section reward all pass 0 as the amount for ItemType.Shield. That amount probably feeds the shield's duration, so 0 leaves it up with no end. I'll set all three to 10 so they stay consistent, and check how the player controller uses the value.

The play test should pin down three things. Grenades do appear. None of them lands at x below 14, which shows nothing is dropped while the plane is still behind the view. After the boss fight, the player's shield goes inactive within a bounded wait, 12 seconds in the test, which exercises the new non-zero amount.